Every device command in the library that reads RTD/thermocouple configuration, writes sub-module config, pairs, or gets or sets system status retries a fixed three times. A failing call can block the caller for a while. Callers need to choose the number of attempts per call: fewer for quick probes, more on noisy links. Existing callers should keep today's behaviour without changes.

Right now GetRTDConfig and GetTCConfig each send their read frame through m_Modbus.FentavexDefine2 inside a loop hard-coded to three iterations. On a success with an adequate length they parse and return, otherwise they return null once the loop ends. The same hard-coded count appears in the sibling helpers: GetHC_DIFunc, the SetSub*_ModuleConfig family, Pair, ReadLightPairPlus, ReadPair, and Get/SetSystemStatus. The comments there note up to about 300 ms of sleeping on failure. Nobody can tune the count, so the fix is a per-call argument, not a shared constant or a class field. A field would need to be set and restored around each call and would leak between callers.

I'll add an optional trailing int tryTimes defaulting to 3 to each method. That keeps every existing call site compiling with identical behaviour. The loop bound becomes Math.Max(tryTimes, 1), so zero or negative values still make one attempt rather than silently returning null/false without talking to the device. This needs using System in files that lack it. Because the parameter is optional and trailing, any overloads or reflection-based callers probably still deserve a quick look. Tests should pin down three things. The default makes three attempts on persistent failure. tryTimes of 0 or -5 makes exactly one. A larger value makes that many calls to FentavexDefine2 before giving up. An early success still returns immediately.